The screen-area capture frame misbehaves under Mono on Linux. When the user right-clicks and chooses Capture Area, the context menu can remain drawn on screen and end up inside the saved PNG. Closing or cancelling the frame can also leave the app stuck. Capturing an area should save only what lies inside the border, and capturing or cancelling should always close the frame cleanly.

The area frame ends itself with Me.Dispose() in every path: after saving a capture and before showing frmTree and frmViewCapture, on the cancel path before frmScreenCapture.Show(), after the capture-area menu item calls screenCapture, and in the cancel handler. On Mono, disposing a form while it is still being torn down can probably leave a message loop that never exits. The same fix is going into frmManageCategories, where the OK path defers Dispose with BeginInvoke for that reason. Here Me.Close() is enough. Close raises the normal closing sequence, and a form shown modelessly is disposed by it anyway. So I switch every Dispose in this form to Close.

The capture-area handler calls screenCapture directly from the menu click. Under X11 the ContextMenuStrip1 popup stays painted until something redraws that region, so the grab picks it up. I hide the menu and call Application.DoEvents() before screenCapture so the form repaints over it. A test should drag the frame larger, right-click, and choose Capture Area. It should then check that the saved PNG matches the inside of the border (the frame inset by rctBorder) pixel for pixel against the frozen background, with no menu in it. The view window should open.